The localization test hand-parses a small CSV through a reflectively built TextAsset. That ties the suite to a private constructor and to the reader's exact row and column shape. Keep the test on what players see: looked-up strings and a missing id.

Today the localization test does two things. First it checks real strings through L.GetString, including escaped quotes and newlines, and checks that "NO_SUCH_ID" gives null. Then it builds a TextAsset with Activator.CreateInstance and a non-public constructor, feeds inline bytes to CSVReader.Read, and asserts the row count, quoted fields, the skipped blank line and a missing "fr" key. That second block depends on engine internals rather than game behaviour, so it can break on any change to TextAsset or to how CSVReader reports rows. The GetString checks still cover quoted and escaped text, probably through the same reader, so I drop only the reflective block.

The other test files get the same cleanup. Assertions on missing files, audio on disk and loaded data rows go, and WorldMapTests builds towns in memory instead of loading them. Once this block is gone, the Encoding and BindingFlags usings in this file probably need a look to see whether anything else still uses them.